The audio test builds its own path for the simulated media-devices file and sets the BRARONO_MEDIA_DEVICES variable by hand. Tests should get this file from the host-run harness instead, so every test uses the same file and the same wiring, with no per-test setup to get wrong.

Right now the audio test joins run.Root with "media-devices.json" to get the devices path. It writes its speakers, headset and mic entries there, then points the host at the file through run.Env["BRARONO_MEDIA_DEVICES"]. Any other host-run test that wants simulated devices has to copy that pattern and remember the variable. I want HostRun to expose the path as run.MediaDevices and probably set the environment entry itself. Then the test only fills the file and drops both the manual path and the env line.

The harness side still needs a look: HostRun has to own the path and set the variable before Start, so a test that writes nothing must still behave sensibly. The BT state setup stays hand-wired here. The test itself pins the same thing as before: the page sees the written devices, defaults and volumes.